The data-list printout (一覧表印刷) from the open dialog has no automated coverage. Nothing confirms that, when a folder holds several saved returns, the printed list actually shows what lets a user tell them apart: each return's file number, the taxpayer's name and the file's path. A regression there would go unnoticed until someone prints a list and finds rows that are blank or indistinguishable. I want a test that saves a couple of distinct returns into a scratch folder, builds the list the way the dialog does, prints it, and checks that those details appear for every return.

The existing `Drawn(D, sheet)` helper in the tests calculates a `DataManager`, loads `PrintShotoku` through reflection using the `Load(string, DataManager)` overload, and then renders the form into a `HandDocument`, collecting every string that gets drawn. The rendering half has nothing to do with `DataManager`; only the loading half does. The data-list print, though, is loaded from a `DataSet` through a different `Load(string, DataSet)` overload. So I'll split the helper: the current method keeps its setup and reflective load, then passes the resulting `PrintClass` to a new internal `Drawn(PrintClass, sheet)` that does the `TargetFlags = 1` rendering and string collection. Existing callers don't change, and the new test can reuse the rendering without copying it.

For the test, I need genuine files on disk, since the list gets its rows by reading a directory. I'll create a unique folder under the temp path, build two returns with `DataManagerTests.Build()`, put distinct values in `X_Number` and `X_NOZEISHANM` ("101"/"TARO" and "102"/"HANAKO"), and save each as `<number>` plus `LambdaMainProperty.Extention` through `D.StorageForSave`. The folder gets deleted in a `finally` so a failing assertion doesn't leave files lying around.

The harder part is producing the `DataSet` the way the real feature does, rather than hand-building rows and proving nothing. `FormOpen` holds a `UserControlDataList` in a private field, which I can reach with `MainWindowTests.Field`. In normal use `FormOpen_Load` and the folder tree set it up, so I'll reproduce that setup by hand: file extension, `dataListColumnSettings1.Initialize()`, a `LambdaStorage`, and `CurrentDirectory` pointed at the temp folder. After that I'll call the non-public `MakeDataSet` on `FormOpenBase` through reflection. That's the same method 一覧表印刷 uses to build what it previews, so the test follows the real path. `FendevioLogControl.IsFendevioLogControl` probably has to be set before printing, as the old helper does; I'll take product and ban from the last built `D`. The `Load` overload taking `DataSet` and the "DATLST" id are assumptions I still need to confirm against `PrintShotoku`.

Edge cases: if the two returns shared values, the test couldn't show that they are told apart, which is why the numbers and names differ. The full path should be checked too, because two files can have the same name in different folders. And I'm using `Assert.Contains` over the drawn strings, so the check stays independent of row order, which the list may sort.

What the test pins down is that, for each saved return, the printed data list draws its file number, its taxpayer name and its full path as separate strings. If any column drops out of the list print, or `MakeDataSet` stops filling it, the test should fail. No production code needs to change for this.